Field descriptions that use type names such as Str, IntNum, Num, DECIMAL, Arr, Dic or DICTIONARY are not recognised today, so those fields cannot be typed. There is also no type for a link to a large object kept outside the document, or for a dictionary whose values are grouped. All of these should resolve to proper field types.

The field-type enum has numbered members up to Long = 14. Below those it has alias members that map readable spellings onto the typeText, typeLong, typeFloat, typeTable and typeVBDictionary constants, so String, LONG, NUMERIC, SPRAV and similar names already resolve. The spellings listed in the task have no member, so looking them up by name fails. Large external objects and grouped dictionaries have no kind at all. Since the enum already works as a table of accepted names, I am adding aliases with the same underlying values rather than normalising strings at each place that reads them. DICTIONARY differs from the existing Dictionary only by case, and that is valid in C#. For the two new kinds I am adding BLOB = 15 and SPRAV_GRP = 16, with doc comments.

I still need to check that none of the type constants defined elsewhere already equals 15 or 16. Calling ToString on an aliased value may return any of the names that share it, so code that writes the type name back out should not depend on which alias it gets. Any switch over the type probably needs a case for BLOB and SPRAV_GRP. A test should check that every new name parses to the expected value and that the existing numbers stay as they are.